The segment-compaction routine in the flash file system code uses local variable names that don't match what they hold. The bounds of the erase block being processed are called "startFirmwareMap" and "endFirstSegment". The cluster record indices are called "firstFirmwareMap" and "lastFirmwareMap". These names suggest the code only ever handles the first segment or a firmware map, but it works on whatever segment is selected by its index. That makes the erase-and-rewrite logic easy to misread. The names should say what the values are, and behaviour should not change at all.

In this block, the code computes the byte range of one erase block from BaseAddress, segmentIdx and _flashDevice.EraseBlockSize. It checks that the range equals one erase block. It skips cluster records whose address falls outside that range, erases the block, and re-establishes the header when segmentIdx is 0. Finally it rewrites the non-available entries of the sector table for the cluster record indices that cover the range. The logic is general over segmentIdx, but the start address is named startFirmwareMap and the end address endFirstSegment. The record indices are named firstFirmwareMap and lastFirmwareMap. Anyone reading the BlockErase call or the bounds check has to reconstruct that these are per-segment values. The names probably survive from an earlier, narrower use of this code.

I'll rename the addresses to segmentStart and segmentEnd, and the indices to firstRecordIdx and lastRecordIdx. These pair naturally with GetFirstClusterRecordIdxForAddress and GetLastClusterRecordIdxForAddress, which produce them. I'm choosing a pure rename over restructuring, such as pulling the range computation into a helper. The goal is readability with zero risk to flash-writing code. The half-open test stays exactly as it is: skip when address < segmentStart or address >= segmentEnd. So does the inclusive loop, i <= lastRecordIdx. The last index is still looked up from segmentEnd, as before, and I'm not touching that call even though its boundary semantics deserve a separate look.

All of these are locals, so nothing outside the method should need to change. I still need to search the rest of the method for any remaining use of the old names so it compiles. No test should change. Existing compaction tests should pass unchanged, especially ones for segment 0 and for a nonzero segment index. Those confirm that the same records are moved and the same sector-table entries are rewritten.